The command sequence keeps separate undo and redo record lists. Several public paths change them with no coordination: recording an executed, undone or redone step, clearing the redo list, and the winding maintenance pass that drops purged or unreadable records. When these run on different threads, the lists can be corrupted, records can be lost, or a maintenance pass can fail with a collection-modified error. Every change to the undo and redo lists should happen as one step that other threads cannot interleave with, so undo/redo history stays consistent under concurrent use.

Today `ResetRedo` clears `_commandRedoList` directly. `WindingMaintenance` walks copies of `_commandRedoList` and `_commandUndoList`, deserializes each record, and removes the ones that come back null or report `IsPurged`. `AddExecuted` adds to the undo list and clears the redo list. `AddUndone` and `AddRedone` move a record by adding to one list and calling `RemoveAt(Count - 1)` on the other. None of this is guarded. The copies in `WindingMaintenance` protect the loop from its own removals, but not from other threads. Taking the copy can race with an `Add` or `Clear` elsewhere, and the live `Remove` calls can run while another thread is mid-update.

The real problem is that each of these methods changes two lists together, and a second thread can see them half-done. For example, `AddUndone` may have added to redo but not yet removed from undo. That second thread might then `RemoveAt` the wrong last element or clear a list it should not. The class already has a `_lockCommandList` object; it must already be declared, since nothing here introduces it. I will reuse it rather than add a second lock, so all list mutation goes through one monitor. I still need to check whether the undo and redo execution paths already take `_lockCommandList` around their own list reads, so that readers and writers agree.

I want the lock to cover the whole list update and nothing more. In the three `Add*` methods, serialization into `msOut` stays outside the lock, because it is the expensive part and touches no shared list. Only the try/catch that creates the `CWindingRecord` and updates the lists goes inside. The existing catch behaviour stays the same. `AddExecuted` and `AddUndone` clear the redo list on failure, `AddRedone` only logs, and the catches stay inside the lock, so the recovery `Clear` is covered too. For `WindingMaintenance`, I wrap both passes in one lock. Taking it per pass would let another thread slip in between the redo and undo sweeps.

The cost is that `WindingMaintenance` now deserializes every stored record while holding the lock, so other list updates wait for the full sweep. I accept this for now, because deserializing outside the lock would mean checking again that each record is still present before removing it. I should look at whether `DeserializeCommand` or `IsPurged` can take other locks or call back into this sequence. C# `lock` is re-entrant on the same thread, so a callback into `ResetRedo` would not deadlock itself. Another lock taken in a different order on another thread could, though.

For edge cases, `RemoveAt(Count - 1)` on an empty list throws `ArgumentOutOfRangeException`. Under the lock that still lands in the existing catch, but now the list cannot be emptied by someone else between the `Add` and the `RemoveAt`. `ResetRedo` is a single `Clear`, but it still needs the lock so it cannot run in the middle of a maintenance sweep or an undo move.

A test should run `AddExecuted`, `AddUndone`/`AddRedone`, `ResetRedo` and `WindingMaintenance` from several threads in a loop. It should assert that no collection-modified or out-of-range exception escapes the maintenance pass. It should also check that, once the threads settle, the total undo plus redo count matches the sequence of operations. A single-threaded check should confirm that the existing behaviour is unchanged: the redo list is cleared after a new execute, and purged or unreadable records are dropped by maintenance.